The cached CRC values the settings file loader keeps do not agree with the rest of the class. After a program settings file is loaded, HeaderCrc and BodyCrc hold the file's checksums with their bytes swapped, while the save paths write the cached header CRC as is. A load-then-save round trip can therefore produce a file whose header checksum no longer matches. Also, after a change that forces the body CRC to be recomputed, HeaderCrc keeps its old value even though the header covers the body CRC field. Both CRCs should always be correct and consistent.

The three loaders, one per file version, each read the header CRC from bytes 12..13 and the body CRC from bytes 10..11 with BitConverter.ToUInt16. They then pass the value through Utility.ReverseBytes before comparing it with ModbusChecksum.CalculateCrc over the matching range. The check itself works. But the reversed value is also what gets cached in _headerCrc and _bodyCrc, so a freshly loaded object holds the checksums swapped relative to the file. The comment in the HeaderCrc getter says each save path stores _headerCrc directly. So after a load, the cache and the on-disk order disagree, and probably so do the load-cached value and the one the getter computes when the cache is empty. That last point is worth confirming against the getter body and the save code.

The cached values should be in the same byte order the file stores them. So I read the raw little-endian value straight into the field and move the reversal onto the calculated CRC for the comparison. Reversing is symmetric, so which side I swap makes no difference to the mismatch checks. Every file that passed before still passes, and every corrupted file still throws the same "File header CRC mismatch." or "File body CRC mismatch." exception. The only thing that changes is what ends up cached. I could instead reverse again inside the save paths, but then every writer would need to know that loaded values are in a different order from computed ones. Keeping one convention for the field is simpler.

I apply this the same way in all three loaders. The version 1 body range is 2489 bytes from offset 14. Versions 2 and 3 use 2491 bytes. The header range is bytes 0..11 in all three. None of these ranges change. I also reword the version 1 comment so it says the calculated value is swapped to match, rather than the stored one being swapped back.

The second problem is in the HeaderCrc getter. The header CRC covers bytes 0..11, and bytes 10..11 hold the body CRC. If something clears _bodyCrc because the body changed, the cached header CRC is stale, but the getter only recomputes when _headerCrc itself has no value. I make it also recompute when _bodyCrc has no value. That keeps the header consistent with whatever body CRC the next save writes. The recomputation presumably reads BodyCrc, which fills in _bodyCrc, so the condition should not keep firing on every call. I still need to check that the getter's try block actually goes through BodyCrc. If it does not, the header would be recomputed on every access, which is harmless but wasteful.

Edge cases: a new object that was never loaded has both fields empty and still takes the compute path. A loaded object has both fields set and returns the file's values until something invalidates them. If only _headerCrc is cleared, the behaviour stays as before. I should also check for any other code that reads _headerCrc or _bodyCrc and assumes the old swapped order. For example, code that displays the CRC or compares it to a computed one would need a look.

For tests, I want to load a known-good file of each version and check that HeaderCrc and BodyCrc equal BitConverter.ToUInt16 of bytes 12 and 10 of that file. Saving the object right after loading should give byte-identical output. A file with one corrupted header byte, and one with a corrupted body byte, should still throw the expected mismatch exceptions. Changing a setting and reading HeaderCrc should return a new value that matches a CRC recomputed over the saved header.